The camera-distance calculation in InstrumentView converts degrees to radians by multiplying by a bare literal, 0.0174532924f, written three times. One copy is explained by a comment and the others are not. This is hard to read and easy to mistype. The conversion should use a clearly named degree-to-radian factor, and the computed distances must not change.

Right now the method takes cameraAngle and derives cameraAngleX by dividing it by viewRatio. It then converts degrees to radians in three places by multiplying by 0.0174532924f. The first is for angleInRadians, which feeds distance1. The other two are inside the Tan calls for maxDistance, which divides the angle by 2.5, and distance, which divides it by 2. Only the first use has a comment saying the number is pi/180. A reader of the other two has to recognise the constant or go back and find that comment. Repeating a long literal also invites a typo that would quietly skew the camera framing.

Unity already provides Mathf.Deg2Rad for this. A private constant in the class would only duplicate it. With the named field the explanatory comment becomes redundant and can go. I am not changing any ordering or the 2 and 2.5 divisors, so the behaviour stays the same. Deg2Rad should equal the same float value, but that is worth confirming. A test can fix maxDistance and distance for a known dimension and angle against the values computed before the change.